When a dotnet command run by this build component hangs past its timeout, the build does not fail cleanly. The exit code is read from a process that is still running, and the process is left behind. A timed-out command should be stopped, reported clearly, and fail the task.

Today the code calls clientProcess.WaitForExit with CommandTimeoutSeconds * 1000 and throws away the boolean it returns. It then sleeps briefly, logs any errorData, and checks clientProcess.ExitCode. If the process is still alive at that point, reading ExitCode probably throws an InvalidOperationException instead of giving a clean failure. The hung dotnet process also keeps running after the build task gives up on it. The comment already present admits that the wait result is ignored.

I'll keep the result of WaitForExit. If the process has not exited, I'll Kill it and log an error that names the timeout in seconds and the dotnet command line. The final check becomes !exited || ExitCode != 0, so a timeout returns false even before ExitCode is considered. It may still be worth a look whether Kill races with a process that exits on its own right then. The later ExitCode read after a kill also needs checking. A test should start a command that outlives a short timeout and assert that the task returns false, logs the timeout message, and leaves no process running.